The PDF report states the wrong Polish plural for the number of remaining unprogrammed commands. Counts like 22, 23 or 24 print the "niezaprogramowanych rozkazów" form instead of "niezaprogramowane rozkazy", so the report reads ungrammatically. Separately, the symbol and logo bitmaps written out for the report stay alive after saving and hold graphics resources. Both should be fixed so reports read correctly and resources are freed promptly.

The remaining count is g1 = 71 - numerRozkazu. The current branches give the singular for exactly 1 and the paucal "Pozostały … niezaprogramowane rozkazy" only for 2 to 4. Everything else gets the genitive, which is wrong for 22–24, 32–34 and so on. Polish uses the paucal whenever the last digit is 2–4, except when the last two digits are 12–14. I'll test g1 % 10 for 2–4 and exclude g1 % 100 from 10 to 19. I'm keeping the g1 == 1 check as it is, because 21 or 31 correctly take the genitive and not the singular. For zero or negative g1, C# % gives zero or negative results, so those still fall through to the genitive, as before. I'll also update the comment above the branch. A test should check that 1, 2, 4, 5, 12, 14, 21, 22 and 24 each produce the expected sentence.

Early in the method, the on, off and tn bitmaps are saved to disk and then left for the finalizer, which keeps GDI handles alive. I'll dispose all three right after saving. The PDF build refers to the files by name, so it should not need the bitmap objects, though that's worth confirming. The same cleanup is happening for pens and bitmaps elsewhere in the project.